The password-encryption helpers in OfficeCrypto cast the encryptor and decryptor objects to the types they probably already have. The casts add noise, are likely flagged as redundant by the compiler or analyzers, and suggest a type mismatch that isn't there. Tidy them up without changing behaviour.

When encrypting, the code builds an agile EncryptionInfo and takes info.Encryptor, cast to Encryptor. When decrypting, it casts the result of Decryptor.GetInstance(info) to Decryptor. Both locals are declared with var. The property and the factory method probably already return those exact types, so the casts do nothing at runtime and only clutter the code. I prefer dropping them to suppressing the warning with a pragma, because a suppression would hide any real cast problem that appears later.

The risk is that one of these members actually returns a base type or an interface. In that case var would infer a different type, and calls such as ConfirmPassword or GetDataStream might no longer resolve or might bind to another overload. The compiler will catch a missing member, so I still need to check the declared return types before relying on this. No other code needs to change. Existing encrypt/decrypt round-trip tests should keep passing, including the wrong-password check that must leave the temp file empty. That shows behaviour is unchanged, so no new test is needed.